The help-popup code keeps declaring throwaway Popup variables set to null, passing them to OpenPopup, and sometimes assigning results that are never read. This is noise that makes the help flow harder to read. Behaviour should stay the same, with the clutter gone.

In ShowHelpSectionResults I declare a local popup set to null and pass it as the first argument to _helpPopupManager.OpenPopup for the results section. For the tree view I declare popup2 set to null, pass it in, and assign the return value back to popup2, which nothing reads. The locals exist only to hold null, so I can pass null directly. For the tree view I can drop the assignment and just call OpenPopup. The assignment to _sectionResults stays. The doc comment says the tree view popup is held in a local variable, so I reword it to say the popup is not kept.

This only works if OpenPopup's first parameter is a plain by-value Popup, not ref or out. If it were ref, passing null wouldn't compile, so the compiler will catch that. The help steps in the sibling file do the same with p1 and p2, so I clean those too. While I'm at it I'll remove redundant parentheses, redundant (Tag) casts, and unused String.Format locals elsewhere. Nothing should behave differently. A quick manual run of each help step should show the same popups at the same anchors.